In SecondToHourMinute, the local that holds the whole-hour count is called num2, and that name says nothing about what it stores. Give it a name that says it is the hour count so the method reads clearly. The output for every input must stay exactly the same.

SecondToHourMinute builds a TimeSpan from the given seconds. Under one hour it leaves the hour part out. Otherwise it truncates span.TotalHours to an int and joins that number, the localized "hour" word from UserControlLanguageFunction.ToLanguage, and span.Minutes into a string. The truncated hour count sits in a local called num2. That name is opaque: a reader has to trace the cast from TotalHours to learn the value is whole hours. Renaming it to hours makes the intent plain at the point of use.

I'm keeping this a pure rename. I won't fold the cast into the concatenation or change the zero initializer, so the behavior can't drift. The variable is local to the method, so no other code needs to change. Because TotalHours is cast rather than span.Hours being used, spans of a day or more still show all their hours. A test should pin that down, along with a sub-hour input and an input just over an hour, to confirm the output is unchanged.